The message-type and phase-type enums have been renamed to descriptive names. Examples are Control_Error in place of CE, Signal_Strength, Auxiliary_Data_Control, Power_transfer_Phase and Negotiation_phase. This power-transfer test file still refers to the old short name MsgType.CE, so it no longer matches the enum and won't build with the rest of the project. It needs to use the new names and behave exactly as before.

Two places in this file still use MsgType.CE. The first is the lookup of the first control-error packet in the max-power phase, made through GetExpectedPacketfromPhase with an occurrence of 1. The second is the StatusMessageElement built in AddStatusMsgs, which watches for the CE with the SignalStrength decoded element. The other test files in this batch are being moved to Control_Error, Signal_Strength, Auxiliary_Data_Control and the new Phase_Type names. CE is probably gone from the enum, so these two references break the build. I'll point both at MsgType.Control_Error. The arguments stay the same: occurrence 1, false, 1 and MsgDecodedEnum.SignalStrength.

I'm not adding an alias for CE in the enum, because the rest of the codebase is moving to the descriptive names. The reserved-message filter matches on msgType.ToString().Contains("Reserved"), which depends on how those members are named. I should check that the reserved entries still contain "Reserved" after the rename. A test should confirm that the control-error packet is still found in the max-power phase and that the communication-established status message still triggers.